When the structure/material dialog is closed with the title bar's X instead of Cancel, whatever a layer editor opened from it wrote into the shared material data stays there. Examples are a new crack spacing on the Existing AC row. Closing by the title bar should discard those edits just as Cancel does, so that unconfirmed changes never persist.

FormStructureMaterial2 snapshots the material arrays in Load, and its Cancel handler calls copyFromTempToCommon to restore them. That throws away anything a layer editor, opened from a row's Edit button, wrote into Common while the dialog was open. The title bar's close button ends the dialog without raising Cancel's Click, so the restore never runs and the editor's writes survive. The editors themselves, FormExistingAC, FormRuttingPropertyData and FormAsphaltModulus, have the same gap, and I'm handling them the same way. The fix is a Closed handler that runs the cancel path unless DialogResult is OK. I'm not duplicating the restore, because that would let the two copies drift apart.

The test opens the structure dialog and finds the row whose column 3 reads "Existing AC". It invokes Grid1_BaseLayer_EditClick on that row's Edit cell, and in the nested editor it sets numTxtBoxCrackSpacing to "99" and presses OK. It checks that Common.ExistingAC_sCrackSpacing[0] reads "99" while the dialog is still open, so the write really happened. Then it closes the outer form by Close() rather than Cancel and asserts that the original spacing is back.